Modelled maps for a fitted target should cover every point used in the fit. Right now, when the fitted points do not sit on a neat square layout, for example when one point lies out at x = 2 beyond a unit square, the gridded map of the fitted values probably stops short of the far points or uses a cell size that does not match the point spacing. The map should span the full extent of the fitted data, so that values near the edges are shown rather than dropped.

The existing test fits target 1 on four points at the corners of a unit square and expects cells of 0.5 from (0, 0), with the second node of the first data row equal to 8/3. That layout is too regular to show whether the grid size is really derived from the data. With a unit square, the side divides exactly by the cell size, so a column count that truncates instead of rounding up would give the same answer as a correct one. I suspect that is what the gridding code does now: it either keeps a fixed cell size or computes the column count so that it only works when the extent is a whole multiple of the cell. It still needs a look to find out which. Either way, a point at (2, 0) would likely fall outside the last column.

I want the cell size taken from the point density, which here is an extent of 2 by 1 shared among five points, giving sqrt(0.4). The column count should round up so the grid reaches x = 2. That makes five columns: 0 through about 2.53. The fix belongs in the code that builds the modelled grid, not in the test fixture, so other files change as well. In the test I add a fifth fitted row, 2 0 3 2 2 0, and assert that the first line of modelled_Mag_final_1.grd is "nx 5". I also pin the inverse-distance value at the second node (about 0.632, 0), which mixes the final values 1, 3, 5, 7 and 2, to 2.95161575 at eight decimals. The existing checks that the residual grid and the map file referencing the model grid exist stay as they are.